When a read from the device fails without throwing, mcRead and mcReadEx still hand back whatever bytes happen to be in their scratch buffer. Callers get uninitialised memory that looks like a real report. Both methods should return the all-zero array whenever no report was actually read, just as they already do after a thrown error. That way a failed read is recognisable and never mistaken for data.

Today mcRead calls Read(handle, ptrHid) and mcReadEx calls ReadEx(vendorId, productId, ptrHid). Both ignore the result and then copy BUFFER_SIZE bytes out of memory from Marshal.AllocHGlobal into recv. AllocHGlobal does not zero its memory. So if the read returns without writing, for example because there is no report, recv is filled with leftover heap contents. Only the exception path leaves recv as the freshly allocated all-zero array. The fix is to gate the copy loop on the read's boolean result. On failure the loop is skipped and the caller receives the zeroed byte[].

I prefer this to zero-filling the unmanaged buffer before the call. That would still copy stale data if a failed read partially wrote the buffer, and it hides the failure inside the copy step. The check has to reflect what Read and ReadEx really return, so I still need to confirm that both report success as true and do not fill the buffer when they return false. I also adjust the doc comment on BUFFER_SIZE to say the methods "return" a fixed-size array, and extend the mcReadEx comment to cover a failed read. The finally block that frees ptrHid stays unchanged. A test should force the read to report failure and assert that the returned array has length BUFFER_SIZE and is all zeros, for both methods. It should also check that a successful read still copies the full buffer.